The ButtonBar public API carries unused surface: typed IndexOf/Contains on the group and item collections, a Key on groups and items, and extra lookup members on the layout collection. Trim it to what the control actually uses, so the API is smaller and easier to maintain.

The group and item collections each wrap List with typed IndexOf and Contains helpers that only forward to the untyped list. Nothing in the control seems to rely on them, and they sit next to members that do real work, such as Renumber and Changed. Both collections keep their Add/Remove paths. Related unused surface goes in the same pass. That means the Key property and its field on groups and items, which are also written and read during layout serialization. It also covers the string indexer plus Remove and Contains on the layout collection, the Selected getter on the item, and the ButtonBar back-reference on the group.

Dropping the helpers instead of leaving them costs little. Callers can still reach the underlying IList, so equivalent calls through it probably remain. The risk is external code or designer-generated code that references these names. That needs a look before removing them.

Layouts saved earlier contain a "Key" value. The reader fetches properties by name, so a leftover value should probably just be ignored, but that should be confirmed. A test should round-trip a layout and also load an older layout that still contains Key.